The private field that backs the IdContaAReceber property in the Domain.entity class is misspelled "itentificadorDaContaAReceber". That makes the code harder to read, search and keep consistent. It should be spelled "identificadorDaContaAReceber", matching the neighbouring identificador fields, with no change in behaviour.

The property IdContaAReceber reads and writes a private int named itentificadorDaContaAReceber. The setter returns early when the value is unchanged. Otherwise it assigns the value and raises OnPropertyChanged("IdContaAReceber"). The neighbouring field identificadorDaContaCorrente is spelled correctly, so the odd name is only a typo. It has no meaning of its own. I rename the field declaration and every use of it in the getter and setter. The public property name and the string passed to OnPropertyChanged stay as they are, so bindings and callers see no difference.

The risk is whatever refers to the private field by name. That could be an ORM field-access mapping, a reflection lookup or a serializer configured to use fields. I probably need to search the solution for "itentificador" and update any such mapping to the new name. A test should confirm three things: setting IdContaAReceber updates the getter, it raises the change notification once, and setting the same value again raises nothing.